Each program's file tests run the command line by calling `CBool(Chiama(GetType(X), "ProcessaRigaComando", dp))`, with the program type spelled out again every time. This repeats across PortaPalo, CedoGran, PaliSol, CedoEdo, SuperFond, SpintaMuro and probably others. A slip in the type or method name would make a test silently exercise the wrong program. Running the command line should be a single shared step that already knows which program it belongs to.

Today each file test drives the command line through reflection. It calls `Chiama` with the program's start module type and the string "ProcessaRigaComando", then wraps the result in `CBool`. In this file that happens in several places. One is the helper that writes a temporary `jaldato_3d.tmp` file, both when it runs without a window and inside `AvviaProgramma(Of PortaPaloForm)`. The others are the test that reads the title and `c_pal_lun`, and the "manca.pop" case that answers OK. The new generic base class for program tests already holds the program's type, because its constructor takes it. So the reflective call belongs there, as a protected `RigaDiComando(dp)` that returns a Boolean.

I replace every inline call in this test with `RigaDiComando(dp)`. I do the same in the CedoGran, PaliSol, CedoEdo, SuperFond and SpintaMuro tests. That means these test classes must inherit from the base and pass `GetType(PortaPalo)` and so on as the program. I still need to check that each one does, or the calls won't compile. I could have added a shared module helper that takes a Type, but that would keep the per-call type argument this change is meant to drop. Behaviour should not change: the same method is invoked with the same `dp`, so the existing assertions still apply. These include True for a present file, True after the missing-file OK prompt, and False for an empty `DatiCmd` where other tests check it.